Several test files raise WinForms events by spelling out the same reflection call to a protected On... method, each time with the binding flags written in full. The tests should share one helper for this that works for tree views, track bars and menus as well as plain controls, so each test reads more clearly.

In this test, the double-click on the explorer's tree view is raised by looking up OnNodeMouseDoubleClick on TreeView with NonPublic | Instance and invoking it with a TreeNodeMouseClickEventArgs. Other tests repeat the same pattern for OnScroll, OnMouseUp, OnValidating and OnOpening. The Ui class already has a private Invoke(Control, string, EventArgs), but it resolves methods on typeof(Control), so it cannot find TreeView- or TrackBar-specific methods. It also cannot raise OnOpening on a ToolStripDropDown, since that method is declared on ToolStripDropDown rather than Control.

I plan to make Ui.Invoke public, take an object, and resolve the method through control.GetType(). That covers derived-type methods and menus. Protected methods declared on a base class should probably still resolve through the runtime type, but Open and Click should be checked to make sure they still work. This call then shrinks to Ui.Invoke(explorer.treeview, "OnNodeMouseDoubleClick", args). The test must still confirm that double-clicking the selected "Evening" node plays c2 in slot 3.